The actions a user can choose for a material or tube that a loaded file refers to but the catalogue lacks are named inconsistently. The code refers to the same choices as AddNew, SelectExisting, Select and DoNothing depending on where you look, and the material and tube variants share identical names. I want each action to have one name used everywhere, and the name should say whether it adds or picks a material or a tube. Probably those names also reach the dialog, so they should read clearly there.

In this view model for the missing-material dialog, the action enum shows up in several places. `SelectedAction` starts on the add-new member. `SelectExisting` writes the select member into `eventArgs.Action`, but only when `SelectedExistingMaterial` is not null. Otherwise the dialog stays open. `AddNew` builds a `Material` from the form fields and writes the add-new member. The Ok handler switches on `SelectedAction` to pick Skip, select or add. Its can-execute switch maps Skip to true, the other two to `CanSelectExisting` and `CanAddNew`, and anything else to false. A change handler also resets `SelectedAction` to add-new unless `isInitializing` is set. The trouble is the names. The tube enum uses the same AddNew and SelectExisting. The loader's decision cache checks `MissingMaterialAction.Select` and caches `DoNothing` on cancel, and those don't match what this dialog produces.

I'm renaming the members rather than adding aliases. Two names with the same value would clash as case labels in these switches, and a UI that lists the enum's values could show duplicate entries. So the enum becomes AddNewMaterial, SelectAnExistingMaterial and Skip. The tube enum gets the matching tube names. Skip stays the same, and so does the default arm returning false. Every reference has to follow the rename. That includes the tube dialog view model, the add-material command that passes the add-new action to `AntennaDataService.AddMaterial`, and the loader. There the cached select check uses the new name, and a cancelled dialog now caches Skip instead of DoNothing. I still need to search for XAML bindings, converters and any resource strings that key on the old names.

Tests should pin down a few things. A fresh view model defaults to the add-new member. Ok with select-existing and no material leaves `DialogResult` unset. Ok with a material sets `SelectAnExistingMaterial` and the material. Can-execute returns the right value for each action.